The baseball window ignores the baud rate saved in its config. It also crashes if a serial write fails, for example when the cable is pulled mid-game. It should open the port at the configured speed and report a failed send with an error message instead of bringing the app down.

Right now the constructor builds `baseball` from "baseball.config" and calls `PortOpen()`, but `B` is never set from the config. The port probably opens at whatever default `B` holds, and I should confirm that `PortOpen` actually reads `B`. I'll map `baseball.BaudIdx` through the table 4800, 9600, 19200, 38400, 57600, 115200 before `PortOpen()` runs. An index outside that range would throw, so I need to check how `BaudIdx` is loaded and bounded.

The send path calls `serialPort.Write` with no guard, so any exception from the port escapes the handler. I'll wrap the write, show the message in a `MessageBox`, and set `serialPort` to null. That matches the other sports windows I'm changing the same way. Nulling the port is meant to stop a flood of dialogs while the 500 ms timer keeps firing. But it only works if every caller checks for null before writing, which still needs a look, or it becomes a `NullReferenceException`. A test should confirm the port opens at the mapped rate, and that a forced write failure shows one dialog with no crash and no later exception.